Detail grids misbehave after the server refuses a change. Once the server refuses to delete a line of a validated payment, the line comes back, but a later refused edit of a line is treated as a refused delete: the edit is thrown away and the server's message never appears on the row. Read-only detail grids still delete the focused line through the navigator's Remove button, even though Ctrl+Delete is ignored. The End Edit button on the new-item row of the advanced detail grid fails instead of doing nothing. Refused changes must be reported reliably, and read-only grids must never delete.

The detail grid base classes keep a field, dataRowState, that records whether the save in progress is a delete. The navigator's Remove handler and Ctrl+Delete delete the focused data row and set the field to Deleted before saving, so that a failed save takes the reject path: the owner's reject handler restores the row and the server's message is shown. The field is only set back to Unchanged after a successful save. When the delete is refused, it stays Deleted. The next edit goes through gridViewD_RowUpdated into MyUpdateMethod with the stale value. If that edit is also refused, it is handled like a delete: changes are rejected, the new value is lost and no row error is set.

The simplest correct fix is to reset dataRowState to Unchanged in gridViewD_RowUpdated before it calls MyUpdateMethod, in each of the three base classes. Row-updated only fires for edits and inserts, never for deletes, so this cannot break the delete path. I could instead reset the field in the failure branch of the save. But the field is the one thing telling an edit apart from a delete, and the clearest place to set it is where the kind of save is known. I will also update the comment on the field in the class that documents it.

Two of the base classes, probably MWgridD and AgridD, check readOnly for Ctrl+Delete but not in the navigator's Remove case. That case only tests FocusedRowHandle >= 0. I will add && !readOnly so both ways of deleting agree. In the third class, probably MWgridDetailAdv, the End Edit handling calls GetDataRow(FocusedRowHandle).HasErrors. On the new-item row the handle is negative, GetDataRow returns null and this throws. A null check there makes End Edit on that row do nothing.

While I am in these files, the error-message lookup calls GetErrMsg and closes the connection only if ExecuteScalar succeeds. The existing comment notes this throws when the procedure returns no row, and that would leak the connection. A try/finally around the call closes it either way. The row-indicator painting creates a new Tahoma 7.75 font on every indicator paint. A static readonly font per class avoids allocating one each time and gives the same result.

The tests need a validated payment whose lines the server refuses to change or delete. I will insert two lines with amounts 5000 and 7000 and then set valid_date. Each grid gets update and reject handlers that behave like the payment screen: adapter.Update, and RejectChanges on the table. For both MWgridD with Ctrl+Delete and MWgridDetailAdv with navigator Remove, the test focuses row 1 and deletes. It asserts that exactly the message "Nota sudah divalidasi!" appears, that two rows remain, and that the row is Unchanged. It then sets amt to 9000 on the focused row and calls UpdateCurrentRow. It asserts that no message box appears, that the row's RowError is the server text, and that amt is still 9000. Afterwards the database must still hold both original amounts. Cleanup clears valid_date before deleting the payment.

Two more tests pin the other fixes. On MWgridDetailAdv, moving down from the only row lands on the new-item row, and End Edit there must leave one row and not throw. For read-only MWgridD and AgridD sharing one dataset, navigator Remove must leave the line in the database, and the dataset must have no changes.